The "Controller internal errors" row reports errors when the lockout count reads as all ones (0xFFFF), which looks like an unset or invalid value. Only 0x7FFF is excluded today. Lockouts equal to 0xFFFF should be treated as not an error, so the row stops showing false faults.

Right now shortRow[1] is a boolean. It is true when totalLockouts is nonzero and not 0x7FFF, faultsBitmap is not 0xFFFFFFFF, and bit 0x0400 of the bitmap is clear. totalLockouts is a ushort parsed from TotalULLockouts, so its all-ones value is 0xFFFF, not 0x7FFF. The bitmap check already treats all ones (0xFFFFFFFF) as invalid, so the lockout check should use the same all-ones sentinel for a 16-bit value. With the current check, 0xFFFF counts as real lockouts and the row flags an error. I will change the excluded value to 0xFFFF and update the comment next to it to match.

One trade-off: 0x7FFF will now count as a real nonzero count. That is probably right for an unsigned field, but whether any device reports 0x7FFF as a sentinel still needs a check. Tests should cover three cases: lockouts 0xFFFF gives false, 3 lockouts with bitmap 0x10 gives true, and bitmap 0x410 gives false.